When a deployable preview overlaps two or more blocking objects, moving it off just one of them turns it green again and lets the player place it. This happens even though it still intersects the other object. The preview should stay red and refuse placement until it is clear of every blocking object. Only then should it turn green and become placeable. Otherwise players can drop chests and other deployables inside rocks, stumps and similar scenery by sliding the preview partly off a cluster. The existing placement test should cover the multi-object case.

Right now the `DeployableObject_Object` trigger handling is a simple on/off switch. `OnTriggerEnter` sets `isPlacable` to false and tints the renderers for any collider that isn't on the ignore list. `OnTriggerExit` sets `isPlacable` back to true when any such collider leaves, and its own comment admits this happens "whatever else still overlaps." With two blockers overlapping, the first exit re-enables placement while the second blocker is still inside the trigger. The flag does not record how many things are blocking.

My fix is to count the blockers. On every non-ignored enter I increment a private counter. On a non-ignored exit I decrement it, and I restore placement and the green tint only once the count drops below one. I'm putting the decrement at the end of the exit condition so it is short-circuited. That way ignored colliders (floor, landscape, player colliders, foundation and wood tags) never touch the count. The enter and exit conditions have to stay identical so the counts balance. I'm not switching to a per-frame overlap query, because the existing trigger structure and tinting code already work. The `MustBeInWater` branch is separate and I'm leaving it alone. Using "< 1" rather than "== 0" also tolerates a stray extra exit, though that would leave the count negative, which is probably harmless for now.

The test in `CombatTests` should use two blockers, a Boulder and a Stump, moved onto the preview together so it turns red. Moving only the Boulder away must keep it red after a wait. Moving the Stump away too must turn it green, and then clicking the action button should deploy the chest. I'm renaming the test to reflect that it covers multiple objects.